The login view does not always pass the password on to its view model. The password only reaches the view model while the view is activated. A change made outside that window is lost, such as text entered before activation or between a deactivation and a later reactivation. Login can then run with a stale or empty password. The view model's Password should always match what is in the password box.

Today the view subscribes PasswordTextBox.PasswordChanged to OnPasswordChanged inside the WhenActivated block, which copies SecurePassword into ViewModel.Password. It registers a Disposable that unsubscribes on deactivation. The username goes through a normal this.Bind, but a PasswordBox offers no bindable password, so it needs this manual hookup. Tying the handler to activation means any PasswordChanged raised while the view is not activated is dropped. Nothing resends the current value when the view activates again, so the view model can keep an old value.

The handler belongs to the view's own control, and the view and the box share one lifetime. So I subscribe once in the constructor right after InitializeComponent. There is nothing to leak and nothing to remove on deactivation, and the OnPasswordChanged method and its Disposable cleanup go away. The comment about SecurePassword moves with the subscription, and the one in WhenActivated now only covers the username. I still need to check whether Disposable or RoutedEventArgs is used anywhere else in the file before I drop any using directives. One edge case: the lambda reads ViewModel when the event fires, so I should confirm ViewModel is always assigned before the user can type. A test should change the password while the view is not activated, and again after a deactivate and reactivate cycle. It should then assert that ViewModel.Password holds the latest SecurePassword each time.